When a part body already has several cached facet sets at different tolerances, the exported body geometry does not reflect the facet set that ought to be chosen. The test model also cannot express this, because a body only lists its tolerances and has no separate geometry per tolerance. The export should take its triangles from the facet set at the selected tolerance, which is 0.2 in the test's case, so that output matches the tessellation the user expects.

In the test's fake assembly, Leg.ipt has one Body. It carries a single Vertices/Indices pair and a Tolerances attribute listing 0.05, 0.2 and 0.1. Because every tolerance maps to the same triangle, no test can tell which tolerance the add-in actually used to produce the exported Body. That is the gap. I am replacing the attribute with Facets child elements, each holding its own Tolerance, Vertices and Indices. The 0.2 set is the only one whose second vertex sits at x=2, so the geometry itself shows which set was picked. I keep the body-level Vertices/Indices as well, so a fallback path that ignores cached facets still has data, and the assertion catches it if that path is taken by mistake.

The fake object model probably needs to parse these Facets children and return tolerance-specific arrays where it currently returns the one body mesh. The add-in itself probably needs to ask for facets at the chosen tolerance rather than use the default ones; I still need to check how it chooses. The expected value of 2 implies the largest listed tolerance, 0.2, and the test pins exactly that. Concretely, it asserts that the exported first entity's Body has a second Vertex with X equal to 2. I put the 0.1 set after the 0.2 set so that a "last one wins" or "first one wins" choice would fail.